Two problems show up around the end of a match and the back key. If I ask for a rematch and, a few seconds later, my rival also asks for one, the rematch answer panel can vanish early instead of staying up for its full time before returning to the end-of-game panel. Separately, if the client is connected but the login was refused, so it is in no room, pressing back throws instead of closing the game. Holding the key also keeps re-triggering the back action every frame. Back should act once per press, and both flows should behave predictably.

In CommonSceneManager, the `timer()` coroutine waits and then calls `SendMessage(this.timerFunction)`, reading the field only when the wait ends. If a second timer starts while the first is still pending, the field already holds the new function name. The first coroutine then fires the second timer's function on its own schedule, early, and clears the field. In the rematch case, my own request starts one timer. The rival's request arrives five seconds later and starts another. The first timer's expiry then cuts the answer panel short. The simplest fix is to copy `timerFunction` into a local at the start of the coroutine, so each timer fires only the function it was started with. Stopping the earlier coroutine would also work, but it needs a handle on it at every call site. Whether firing the stale function still does any harm is something I need to check in the rematch scene.

The back key has two faults. `onPushBack` logs `this.sfm.smartFox.LastJoinedRoom.Name` before it checks anything. When login was refused, `LastJoinedRoom` is probably null, so this throws before reaching the branch that should close the game. The `!= "game"` check has the same null dereference. I'll guard both, and the log will print an empty name when there is no manager or no room. The other fault is that the condition also accepts `Input.GetKey(KeyCode.Escape)`, which stays true for as long as the key is held. That makes `onPushBack` run every frame. Keeping only `GetKeyDown` limits it to once per press.

For the rematch test, I'll pair with a rival, play the match, click Revancha, wait five seconds, and have the rival send the rematch request. The test then checks that the answer panel is still up 10.5 seconds later and that PanelFinJuego is shown after a further ten. Those checkpoints come from the timings I expect in the scene. I still need to confirm them against the real timer lengths.

The back-key test can't run in-process, because quitting ends the process and would kill the test runner. So I'll corrupt the saved password so the login is refused. Then I'll copy the example binaries and config.xml into the test folder, start Example.dll with `dotnet` and `--data`, and watch stdout for a line starting with "ERROR: ". Once that appears, I'll send "key escape" and assert the process exits within ten seconds. If anything goes wrong, I kill the process so it doesn't leak.

The test file now needs `System`, `System.Diagnostics` and `System.Threading` for `AppContext`, `Process` and `ManualResetEventSlim`. One thing I can't verify from here is that the build output actually contains all five copied files with those names.